The declarations of IEntity<T>, IRepository<T> and BaseTable<T> repeat long chains of base interfaces that they already get through inheritance. This makes the type hierarchy hard to read and maintain. I want each type to name only its direct parent, with the same capabilities as before.

Right now IEntity<T> lists IView<T> and then IQuery<T>, IQueryable<T>, IEnumerable<T>, IQueryable, IOrderedQueryable<T>, IOrderedQueryable and IQuery. IRepository<T> lists the same chain again after IEntity<T>. BaseTable<T> derives from Query<T> and implements IEntity<T>, IView<T> and IQuery<T>. Interface inheritance in C# is transitive, so the extra entries are probably redundant. The queryable interfaces most likely come in through IView<T>, but I still need to check that IView<T> really extends the full set. If it doesn't, cutting IEntity<T> down to IView<T> would silently remove IQueryable or IOrderedQueryable from the contract.

I'm trimming each declaration to its direct parent: IEntity<T> : IView<T>, IRepository<T> : IEntity<T>, and BaseTable<T> : Query<T>, IEntity<T>. I'm not moving members around. The existing Query<T> base should keep supplying the implementations. A test should assert that typeof(IRepository<>) and typeof(IEntity<>) still report IQueryable<T>, IOrderedQueryable<T> and IQuery<T> among their interfaces. It should also check that BaseTable<T> can still be assigned to IView<T> and IQuery<T>, and that LINQ queries over it still compile.